The socket error handling in the FTP, SMTP and POP3 clients decides whether a failure leaves the client NotConnected by switching on bare Winsock numbers such as 10054, with comments to explain them. These should read as named socket errors, so the intent is clear and consistent across every client.

In this handler, when a SocketException reaches it, the code switches on se.ErrorCode. Codes 10050, 10052, 10053, 10054 and 10057 call Done with Ftp.States.NotConnected, and any other code falls to the default branch. Besides the comment above the switch, the only thing that explains those numbers is a trailing comment on each case. The same five-number pattern appears across many FTP, SMTP and POP3 files, and the comments differ or are missing from one file to the next. I want each case to name its meaning directly: NetworkDown, NetworkReset, ConnectionAborted, ConnectionReset and NotConnected from SocketError, each cast to int so it still matches ErrorCode. The values are the same, so the behaviour must stay identical. Once the enum names say what the comments said, the comments can go.

I'm choosing the enum instead of local constants because the framework already defines these names, and SocketException.SocketErrorCode would change what gets compared. Files that don't already import System.Net.Sockets will need the fully qualified name. The timeout path that builds new SocketException(10060) should use SocketError.TimedOut too. A test should feed each of the five codes and check that the state becomes NotConnected, and check that some other code still goes to the default branch.